The maintenance console's coherence check never recognises the unique rowguid indexes it has already created. Even when a table has its 'VellelioRowguid_' + table-name index, the check behaves as if the index were missing. It then either takes the "this cannot be missing" path or tries to add the index again on every run. The check should find an existing rowguid index for a table by its name, so that repeated runs stay quiet and leave the database alone.

Both lookups against sys.indexes take the first 13 characters of the index name and compare them with the literal 'VellelioRowguid_'. That literal is 16 characters long. A 13-character substring can never equal it, so the query returns nothing whatever indexes exist. At the first site this lands in the branch commented as impossible. At the second site, Count < 1 sends the code into adding the NonClustered unique key on rowguid again. The second condition is off for the same reason: it reads from position 13, but the underscore that precedes the table name sits at position 16. The prefix and the remainder are therefore both measured wrongly.

I am correcting the length and the start position to 16 in both queries so they agree with the literal. The prefix is then the full 'VellelioRowguid_', and the remainder is '_' followed by the table name. I am not switching to LIKE, because the underscore would act as a wildcard there. I am also not rewriting the query into a single equality, because I want to keep the existing shape and change only the arithmetic. The two copies must change together, or the check and the creation would disagree.

A test should build a table missing its rowguid and let the check create the column and index. A second run should then find the index, with no error and no further attempt to add it.